Profiler output files whose header section contains blank lines do not work. A counter (performance) file with an empty line among its "#" header lines cannot be loaded. An API trace file with blank lines in its header does not load cleanly. Renaming such a session rewrites the file with a broken header. Blank lines are a normal part of these headers. Such files should load with the right group name and data rows, and renaming should keep the header intact.

When loading a performance file, the header loop accepts a line if it is empty or starts with '#', then always calls line.Substring(1). On an empty line that throws. The profiler-version check near line 578 has the same unguarded Substring(1). AddProperty uses Properties.Add. Every blank line splits into an empty key, so a second blank line would throw on a duplicate key. UpdatePropertiesSection writes the properties back, then skips the old header in the source, and its stop condition treats an empty line as the end of the header for both profile types. So a blank line inside the header ends the skip too early. The rest of the old header is copied again after the new one. Also, an empty-key entry would be written as a bare "=".

I'll guard both Substring calls so an empty line stays empty. AddProperty will assign through the indexer instead of Add. An empty key then turns into one blank entry, which fits the string key/value store better than making keys unique. The skip loop should stop only on a non-empty line that is not a header line. An empty key should be written as the prefix alone.

One side effect is that runs of blank lines collapse into a single blank line on rewrite. A repeated real key would also now overwrite instead of throwing. I still need to check that the Properties collection keeps insertion order when a key is reassigned. Tests should load a counter file with a blank header line and check the GroupName and DataArray. They should also load a trace file with two blank lines, rename it, and assert the exact rewritten lines.